The command-handling methods in GrooveCommonComponents cast their incoming command and container arguments to GrooveUIFramework interface types before passing them to the registered delegates. The casts add noise and hide type mismatches. The delegates should receive the arguments as passed in, with no conversion.

Today each handler checks that its delegate is set: m_OnCommandDelegate, m_OnUpdateCommandStateDelegate or m_OnUpdateContainerStateDelegate. It then forwards pCommand or pContainer after an explicit cast to GrooveUIFramework.IGrooveUICommand or IGrooveUICommandContainer. These casts only compile away cleanly if the parameter types already are, or derive from, those interfaces. So the plan is probably to make the method parameters and the delegate signatures use the same interface types. I will confirm that by reading the method signatures and the delegate declarations, which this file alone may not settle. If the types match, the casts do nothing and can go. If they do not match, removing them becomes a compile error rather than a runtime InvalidCastException, and I would rather learn about a mismatch that way.

The null checks stay as they are, so calling a handler with no delegate registered remains a no-op. Any callers or delegate types in other files that still use different parameter types need to be brought into line. A test should check that each delegate receives the same object instance it was given, and that handlers with an unset delegate do nothing.